On the character select screen, the win signs and the unlock, terrible, basement and complete stickers have no readable face. When the carousel turns, you can't tell how many wins a character has or which stickers it shows. We want each win sign to read "1 win" or "2 wins" while it hangs in view and to stay blank when lowered away. Each sticker should carry its name, so that the screen can be read and checked.

Right now the scene builds the win sign view with two signs and fills the carousel's sticker objects, but none of them has any text. A look at the screen shows empty objects, and a test can't tell whether the carousel shows one win or two. I'll add a TextMeshPro to each sign, "1 win" on the first and "2 wins" on the second. Each sticker also gets one: the terrible, basement and complete stickers, plus the ten unlock stickers. Its text comes from the object name, with "StickerObject" replaced by " sticker", and the unlock ones get a trailing space before what's left of the name.

A sign's visibility isn't a simple on/off. WinSignView probably animates the signs up and down rather than toggling them: they hang at 0 or above when shown and drop to -1.2 when hidden. So I'll attach a small component that, in LateUpdate, enables the text only while localPosition.y is above -0.6, the midpoint. This means a lowered sign doesn't still read as showing. A test should turn the carousel from a character with two wins to one with one, and check that "2 wins" is seen before the turn and is absent afterwards, while "1 win" is seen.